Two methods of the custom selectable button copy the inherited `transition` value into a local variable, used once, before checking whether the mode is a colour tint. This adds noise. The wanted outcome is a simpler check with exactly the same behaviour.

In both methods, the reset of the extra graphics and the state-change handling for them, the code declares a `Selectable.Transition currentTransition` from the base class's `transition` property. It then checks that local once against `Transition.ColorTint` and returns early if they differ. The local is never used again. It also mixes the fully qualified `Selectable.Transition` in the declaration with the bare `Transition` in the comparison, which reads oddly. I plan to compare `transition` against `Transition.ColorTint` directly in both places. The local adds nothing a reader needs, and the existing comments already explain the guard.

Reading the property once instead of through a local is equivalent, because nothing runs between the read and the comparison. Behaviour is therefore unchanged. `SubTargetGraphics` is still only touched when the mode is ColorTint, and the early return happens under the same condition. No other code needs to change. A test should confirm that the sub-graphics colours update only under ColorTint and stay untouched for other transition modes.